The dialog code-behind and several other UI and messaging call sites carry redundant explicit casts. Lambdas are wrapped in `(System.Action)` before being handed to `GTDispatcherHelper.CheckBeginInvokeOnUI`, and null arguments to message constructors such as `GTShowFlyout` are cast to `FrameworkElement` or `Action`. These casts add noise, make the flyout-closing and settings-saving handlers harder to read, and stand out against the rest of the code. The calls should be written plainly, and behaviour must stay exactly the same.

In the dialog's `Close` and `Save` handlers, the body passed to `GTDispatcherHelper.CheckBeginInvokeOnUI` is a lambda wrapped in an explicit `(System.Action)` cast. Inside `Save`, the closing `GTShowFlyout` message is built with `(FrameworkElement) null` and `(System.Action) null`, while `Close` already passes bare nulls for the same constructor. The casts don't change which method runs. They are leftovers, probably from a time when overload resolution was thought to need them. The same pattern shows up in other files: method-group casts to `Action`, null casts in `GTShowProgressDialogMessage`, and upcasts like `((FrameworkElement)item).Tag`.

My plan is to drop the casts and let the compiler infer the types. This only works if each call stays unambiguous. If `CheckBeginInvokeOnUI` had an overload taking something like `Func<T>` or another delegate type, a bare lambda or method group could become ambiguous or bind to a different overload. I still need to check the helper's overloads, and the same goes for the `GTShowFlyout` and `GTShowProgressDialogMessage` constructors. A bare `null` is only fine if no other constructor with the same arity accepts a reference type in those positions. The compiler would report an ambiguity, but a silent rebind to a different overload would not be caught.

The logic of `Save` stays as it is: add or replace the current unit, falling back to a new `GTTreeViewUnitItemDto`; broadcast `GTPersonalSettingsChanged`; close the flyout; then open the progress dialog that runs `SendDatabaseSelected`. A test, or at least a careful run-through, should confirm that these messages still go out in that order, and that the flyout closes at the top position with no content and no callback.